The layer painter that draws pie-chart labels does not build cleanly against the current GIS graphics interfaces. When it picks a side for each slice label, it assigns the label position with names that probably no longer match the `GisLabelPositions` enumeration. The file and its sibling layer painters also pull in a long list of namespaces they do not use, including business-object, data-manager, expression and localization ones. The painters should compile again, still put each slice label on the correct side of the pie, and depend only on what they actually use.

Today the painter works out where the midpoint of each slice falls. The angle is `_totalPoints * (startValue + value/2) / totalValue * 2π / _totalPoints`. If that angle is strictly greater than π, the slice is on the west half of the pie, so its label goes to the left. Otherwise it goes to the right. The label's `Rotate` is then set to 0. That logic is sound. What fails is the assignment: it uses `GisLabelPositions.Left` and `GisLabelPositions.Right`. The enumeration probably exposes its members under `gisLabelPosition…` names instead.

I could pick top- or bottom-left variants, but the intent is simply "beside the pie, on this side". That makes `gisLabelPositionMiddleLeft` and `gisLabelPositionMiddleRight` the natural choice: they keep the label vertically centred on its anchor, as the old plain Left/Right presumably did. I leave the condition, its strict comparison and the rotation exactly as they are. Only the enum members change.

The using block is the other half of the job. This file imports many namespaces it never touches: BusinessObjects entities and collections, DataLib, DataManager, ExpressionHandler/ExpressionManager, the Gis event, rendering and symbology namespaces, LocalizationLib, and the Midavik scale and common namespaces. I keep only `GisGraphicsInterfaces.Base` and `.Gis`, `GisGraphicsLib` and `.Gis`, `LayerDataLib` and `.XsdImpl`, and TatukGIS.NDK, next to the System ones. The sibling painters carry the same bloated block, so I trim them the same way. I still need to build each file to confirm none of the dropped namespaces was quietly supplying a type, such as an extension method or a symbology type used somewhere further down the file.

A test should draw a pie whose slices straddle the half-turn. A slice whose midpoint angle is just above π should get `gisLabelPositionMiddleLeft`. A slice at exactly π, or below it, should get `gisLabelPositionMiddleRight`, because the comparison is strict. Rotation should stay 0 in both cases.